The code that turns a grid cell's content alignment into the report cell's horizontal alignment compares the alignment against bare hex numbers (0x1, 0x10, 0x100 and so on). Anyone reading it must know the numeric layout of DataGridViewContentAlignment to check which group means left, centre or right, and a single mistyped value would silently misalign exported columns. I want the mapping written so it can be checked by reading alone, with exactly the same results as today, and with the comment no longer explaining raw flag values.

Right now I take CellContentAlign, cast it to int, and test it against three int arrays: { 0x1, 0x10, 0x100 } gives HorzAlign.Left, { 0x2, 0x20, 0x200 } gives Center, and { 0x4, 0x40, 0x400 } gives Right. Anything else, such as NotSet, keeps the HorzAlign copied from the template cell. The logic is fine. The problem is readability. The comment has to spell out which hex value is which variant, and nothing in the expression itself shows that 0x10 means MiddleLeft.

The flag layout also suggests a bitwise mask, testing the value against 0x111, 0x222 and 0x444. That is shorter but just as opaque, so I'm not doing it. A switch over the nine enum members would also work, but it is a bigger rewrite of a single assignment. I'll keep the nested ternary and the Contains calls and swap each int array for an array of the named DataGridViewContentAlignment members. I'll also drop the int casts so Contains compares enum values directly. The hex values listed now should match the TopLeft/MiddleLeft/BottomLeft, Center and Right members, but I'll confirm that against the enum definition so behaviour really doesn't change. The comment loses its hex walkthrough but still explains the NotSet fallback. VertAlign stays fixed at Center.

A test should feed each of the nine alignments through and check Left, Center or Right for each one. It should also check that NotSet leaves the template's HorzAlign alone.